Several methods in the dialog service store a result in a local variable and then return it on the next line. The same pattern appears in the HTTP mail helper. This adds noise without adding meaning. The goal is to tidy these spots so each returns its value directly, with no change in behaviour for callers.

Each dialog helper in this service does the same thing. It shows an OpenFileDialog, SaveFileDialog or CommonFileDialog. When the result is true, or Ok for the folder picker, it copies FileName, FileNames or Path.ChangeExtension(saveFileDialog.FileName, ".pdf") into a local such as filePath, filePaths, resolvedFilePath or folderName, and returns that local on the very next line. Otherwise it returns null. The locals are written once and read once, so they carry no information and only add lines. I am folding each one into a direct return of the expression. The extension change to ".pdf" on save must stay exactly as it is, because only the temporary variable goes away.

Nothing else should move. The dialog result checks, the null return on cancel, and the folder dialog's using block all stay as they are. The mail helper gets the same treatment: it returns the awaited ReadAsStringAsync directly, and it still does not throw on non-success status codes. No new tests are needed. Any existing test of the save path should still show the returned path ending in ".pdf", and a cancelled dialog should still yield null.